The generated message classes across the Sims 4 network namespaces refer to protobuf value types in all-caps names like MESSAGE or FIXED32, and to required fields as Necessary. They should use the PascalCase value-type names and Required, so every file matches the serialization library's naming and the usual protobuf terms.

Every ProtoMember attribute currently names its wire type through ValueTypes members spelled in capitals, such as MESSAGE, UINT32, UINT64, INT32, STRING, BYTES and FIXED32. Required fields carry Kind = LabelKinds.Necessary. This class has a required Id of type ManagerObjectId and an optional Mask of type fixed32 whose default is 4294967295. I am switching to Message, Fixed32, UInt32 and the other PascalCase names, and to LabelKinds.Required. These are probably the names the ProtoBuffer.Serialization enums now declare, which I still need to check. A string-level rename across the files is easier to review than adding aliases to the enums. Field numbers, defaults, property types and the Repeated kind stay as they are.

The same rename runs through the Dialog, DebugVisualization and Commodities messages and more. Prose that mentions the label has to change too, such as the Line summary that says all three fields are Necessary. A build that catches any leftover old names, plus a round-trip serialization test on a message with both required and optional fields, should confirm that the wire format is unchanged.